The leaf's tilt angle is computed only inside the console logging of the play loop, so nothing else can check it. Tests need to assert that the leaf sways left and then right while it falls, which means reading its tilt in degrees the same way the log does.

Right now the play loop reads `leaf.transform.rotation` into a local and writes `2 * Math.Atan2(r.z, r.w) * 180 / Math.PI` straight into the once-a-second status line. That formula turns a rotation about the z axis into degrees, and it works, but it lives inside a string interpolation where nothing else can reach it. The new game tests want to assert the sway direction, for example a negative tilt around the one-second mark and a positive one around three seconds. Copying the formula into the tests would risk the two copies drifting apart.

So I'm lifting it into a public static `Tilt(Transform)` on `Player`, next to `Shown`, which the tests already use the same way. The log line then calls it with the same `5:0.0` format, so the printed output stays identical. The tests should pin down the sign of the tilt at those times, and that the swaying holds whether or not a microphone is listed.